The camera-target routine that also sets DirectionRay is cluttered with casts that do nothing and a needless rebuild of the position vector. It should read plainly, as part of a wider tidy-up, while camera aiming and the direction ray behave exactly as before.

Right now the method adds DeltaTo to Position one component at a time and wraps each sum in a (float) cast. It then sets DirectionRay.Position by building a new Vector3 from Position's X, Y and Z. If Position and DeltaTo are both Vector3, their components are already float, so the casts are noise. Vector3 is a struct, so assigning Position directly already gives the ray its own copy. Rebuilding it component by component adds nothing. I still need to confirm that Position really is a Vector3 and not a double-based type, because then the casts would be doing real work.

I could go further and write CameraTarget as Position + DeltaTo. I'll keep the component form so this stays a narrow, behaviour-neutral cleanup. A test should check that CameraTarget and DirectionRay keep the same values for sample inputs, including a zero-length DeltaTo. It should also check that changing Position after the call leaves DirectionRay.Position unchanged.